The PS email from the sign-in claim is written to a user's record whenever that record has no PS email yet. It should only be saved when the signed-in SSO object id matches the one already linked to that user. That way an email is never attached to the wrong account.

Right now, after loading `_MvUserDto` for `UserId`, the controller calls `updatePsUserEmail` if `psEmailClaim` is non-empty, the DTO exists, and `PsUserEmail` is empty. Nothing ties the incoming claims to the stored user. So whichever SSO session reaches this point first fills in that user's PS email. I want the save to also require that `oidClaim` equals the `SsoOid` on the user's security record. I get that record from `_IMvUserSecurityQueryService.getMvUserSecurityDtoByUserId(UserId)`, which the controller already has.

I put the check inside the existing condition and leave the logging and update call unchanged. When `oidClaim` is null, the `oidClaim != null` check fails and the update is skipped; when no security record exists, the null-conditional yields null, `Equals` returns false, and the update is skipped. The string comparison is ordinal and case-sensitive, so I should confirm that stored oids use the same casing as the claim. Tests should cover four cases: matching oid saves the email, a different oid does not, a missing oid claim does not, and a missing security record does not.